When a component annotation contains a lone less-than sign, such as "Speed < 10", saving the package in the designer writes that text into package.manifest unescaped. The manifest then fails to load. Saving should produce a manifest that loads again and gives back the annotation exactly as it was typed. This is ordinary user text, and it should never break a package.

At present WriteElement sends any string that contains '<', '>' or '/' through WriteRaw, which puts the text into the manifest exactly as given, so that string values holding markup survive. Plain prose like "Speed < 10" also matches ContainsEscapeCharacters, so it goes out raw as well. The bare '<' leaves the manifest as XML that does not parse. The right fix is to keep the raw branch only for text that really is well-formed markup and to let everything else fall through to WriteElementString, which escapes it. I could drop the raw branch entirely, but other string values probably rely on it for embedded markup, so I would rather check first: parse the string as an XML fragment, and take the raw path only if parsing succeeds. The check should catch only XmlException, and a fragment reader allows several top-level nodes and text.

CreatePackageManifest should also close the writer in a finally block, so a failure part-way through does not leave the manifest file open. The test loads a manifest with an escaped "Speed &lt; 10" annotation, saves it, reloads it, and pins the annotation as "Speed < 10".